Three problems turn up across levels. First, a level can be declared won as soon as no enemies are on the field, even though the spawner is still going to bring in more. Second, finishing a level and going on to the next one can lock levels the player had already unlocked. Third, restarting via the gun/retry button after a round keeps the old depleted health. A win should need every enemy in the level to have been dealt with, and progress should never go backwards.

Right now checkDeath treats an empty result from FindGameObjectsWithTag("stag") as the end of the level. The spawner probably brings enemies in over time through a repeating WalkOnAtATime invoke on GeneratePoints. So a gap between waves, or killing everything before the next spawn, counts as success too early. The fix is to require that GeneratePoints is no longer invoking WalkOnAtATime. I grab GeneratePoints in Start next to gunHanddler, so checkDeath doesn't have to search for it every time. The health bar's success branch has the same premature check and needs the same condition. Checking IsInvoking is better than counting how many enemies have spawned, because it doesn't depend on per-level numbers.

The next-level handler writes unlockLevel as selectedLevel + 1. Replaying an early level after reaching a later one therefore overwrites the higher value. Taking Mathf.Max of the stored value (default 1) and selectedLevel + 1 keeps progress moving forward only.

The retry button clears Global.attack and shows the guns, but it doesn't reset health. I set HealthBar.curHealth back to 100 and the HealthBar instance's healthBarLength back to 200, so the next round doesn't start already low or instantly lost.

Tests should cover a few cases. One: after destroying all enemies, the game reports success and attack is false once spawning is done. The existing test probably needs a longer wait and level 1. Two: with unlockLevel preset to 5, finishing level 1 and pressing N gives selectedLevel 2 while unlockLevel stays 5.